When opening a file saved by a newer version is refused, or a file can't be read at all, the program stays stuck thinking a file is still being opened. After that, warnings that should still appear stay silent. An example is the prompt about special characters in a page name. Refusing a bad file should leave the program behaving normally.

In frmMain's file-reading code, bOpeningFile is set while a file loads. Two paths leave early with Exit Sub: the check that rejects a file from a newer SaveV, and the Catch that reports "Cannot read file:". Neither path clears the flag. Normal completion probably resets it further down. With the flag stuck on, code that suppresses warnings during loading keeps suppressing them. So after a refused file, typing "~" into txtPageName never produces the "Some special characters" message. I clear bOpeningFile = False just before each early Exit Sub. That is the smallest fix and matches how the flag is cleared on success. A Finally block would also work, but it needs a look to confirm it doesn't disturb the success path's ordering.

The test makes a 300-byte file with byte 264 set to 9 so it reads as a newer version. It auto-clicks OK on the error box and asserts the "newer version" message. It then resets OnceWarning.bInconsistentChar and sets the page name to "Page 1~". It checks that the special-characters warning appears.